The settings form's Load handler is still named for the bar chart form, though this form configures the lean chart. That misleads anyone reading or searching the code. The handler should be named for the form it belongs to, with no change in behaviour.

The constructor subscribes `FrmBarChartSettings_Load` to `Load`. That handler wires `cbxFillColor.DrawItem` and fills the colour list, and per the comment it parses DataSerialization. The logic is fine. The problem is the name: it says "BarChart" in a form that is apparently the lean chart settings form. It was probably carried over from a copied bar chart form. The list view is also still called `lstvBarChart`, but renaming a designer control would touch the designer file, so I am leaving it for now.

I am renaming the method to `FrmLeanChartSettings_Load` and updating the one subscription in the constructor together, so the wiring stays intact. The rename is internal because the method is private. I should still check that nothing else refers to the old name, such as the designer file or a second `Load +=` hook. There is no behaviour to test beyond the form still loading its colour list and settings as before.